The weather properties the client keeps about its owner (sky, month, hour, outdoors flag and snow cover) share one loose comment. They carry no per-member documentation, so tooltips show nothing, and the hour's daylight default and the snow cover's range go unstated. Each public member should say what it holds.

Right now one plain line comment above KnownSky covers five public auto-properties: KnownSky, KnownMonth, KnownHour, KnownOutdoors and KnownSnowCover. A plain comment never reaches IntelliSense or generated docs, so anyone reading a call site gets nothing. Two facts in particular get lost. KnownHour starts at WorldClock.DaylightHour until the server reports a value, and KnownSnowCover is a 0 to 100 scale. Another file in the project is getting the same treatment, with summaries on grid properties, so this fits a wider documentation pass.

I'll replace the shared comment with one summary per property, each saying the value is "as last told by the server". That keeps the original meaning and states the daylight default and the snow range where they apply. Behaviour stays the same, since defaults and setters are untouched. There is nothing to test beyond the build succeeding, with no XML doc warnings.